The edit-state enum in WpfControls.Layout now calls the untouched state Unchanged; the old Unmodified member is gone. This presentation class and its siblings in OfferSystem and Leads still refer to Unmodified, so they no longer compile against the shared controls. Update them to the new name, comments included, so the builds work again and the grids keep marking edited rows as Modified.

Right now the class starts its objectState field at ObjectState.Unmodified. In NotifyPropertyChanged, any property not in the ignore list (ObjectState, IsExpanded, ObjectStateImage) moves a record from Unmodified to Modified, and Added and Deleted are left as they are. The doc comments on ObjectStateImage and on the audit fields also say Unmodified. Since the enum member has been renamed, each of these references has to become Unchanged. The promotion rule itself does not change. I could add an alias member to the enum instead, but that would keep two names for the same state, and every consumer is being updated together anyway, so a plain rename is cleaner.

The comments should change along with the code so they do not describe a state that no longer exists. The same edit is needed in the other OfferSystem presentations and in the Leads Consultant and Field rows. Other places that still use the old name probably need checking too, for example loaders that reset ObjectState after filling a row. A test should check three things. A new instance starts as Unchanged. Setting a tracked property moves it to Modified. An Added record stays Added after an edit. ObjectStateImage should still return null for Unchanged.